The real-name dialog accepts nearly any 18-character ID. All zeros, a birth date that doesn't exist or lies in the future, or a wrong final check character all pass, and an empty name is fine too. IDs should only be accepted with a name, a real birth date that isn't after today, and a correct check character. Two related problems also need fixing. Closing the dialog leaves the pop-up under it deaf to its buttons. For minors, the time-limit box can be replaced by later message boxes, and its remaining-time line keeps writing into whatever box is shown next.

Today `IsValidId` checks only that the string is 18 characters long, that the first 17 pass `char.IsDigit`, and that the last is a digit or 'X'. `ConfirmClick` never looks at `nameLabel`. So an empty name with "000000000000000000" signs the player in, and the "birth year" comes from whatever digits sit in the date field, including a future year. For a check whose purpose is age gating, that is too loose. I want three conditions. The name, after trimming, is not empty. The eight characters from index 6 parse exactly as yyyyMMdd and are not later than `TimeData.ApplicationNowTime`. The 18th character equals the ISO 7064 MOD 11-2 check character of the first 17. `TryParseExact` with the invariant culture rejects impossible days like a 30th of February for free. I am also replacing `char.IsDigit` with an explicit '0'–'9' range, because `IsDigit` accepts other Unicode digit characters, which would break the weighted sum.

One test consequence follows directly. The existing happy-path test uses "11010520100307123X", which fails the checksum. I need an ID whose check character is actually correct, "110105201003071239", and the test has to fill in a name first. A new test should walk the rejections: an empty name with a good ID, all zeros, the same ID with a wrong last digit, and a 2025 birth date. Each one should show `IdError`, leave the player logged out and leave `bornYear` at 0. The future-date case depends on the test clock, so I am picking a date clearly past the fixed test day.

Next is closing. `CloseClick` hides the dialog and disables it, but `CurrentTag` stays on the dialog's tag. Any pop-up that guards its handlers with `CurrentTag` then ignores input. Restoring `CurrentTag` from `Menu.INSTANCE.currentMenuTag` is the smallest fix, and it probably matches how other menus hand control back, which I should confirm. The test opens the gem sale from the left bar and buys, which raises the dialog. It then closes the dialog, presses Escape, and checks that the sale pop-up closes.

The message box has two problems. A mode 1 box is the minor's limit box: it has no close button and quits on confirm. Any later `Show`, `ShowWithMsg` or `SetConfirmAdv` simply overwrites it. Separately, the `text1`/`text2` setters that `SetConfirmAdv` returns are bound to the labels forever, so the remaining-time ticker keeps writing into a later reward or "gems short" box. I'm adding a `Held` guard that is true while the root object is active in mode 1. Callers that would replace the box return early while it holds. Each `SetTexts` call bumps a counter, and the setters capture it and write only while it still matches. That is cheaper than tracking box instances, and stale setters go quiet on their own.

Some edge cases. `ShowWithMsg` must still call `Profile.GrantReward` while the box is held, because the purchase completes even if its confirmation can't appear. `SetConfirmAdv` must assign no-op setters before returning early, since they are `out` parameters and callers invoke them. I'm only adding the `Held` check to the non-179 branch of `Show`; whether msg 179 needs it too still needs a look.

The tests should pin down the following. With one minute left for a minor, showing a reward and a shortage box and buying 60 gold still credits the gold. The limit text and the red "0分钟" line stay in place, the close button stays hidden, and confirming requests quit. In the second case, after the remain box closes, the reward box keeps "宝石 x60" a minute later, and the shortage box shows its own text with an empty second line.